The level select's ads booster does nothing in the built menu. Tapping it has no effect. Its locked, unlocked and "no ad ready" faces have no art. Its countdown timer never ticks. The A/B tests 13 and 14 that are meant to gate the booster only register two and three groups. The groups that lock it below a level, or make the next ad wait after losses, therefore can't be reached or seen. The booster should react to taps and show the state its A/B group calls for, with a live countdown.

Right now the menu build registers AbTest13 with GroupsWeight of two entries and AbTest14 with three, both only for new users. The level select wiring gives every regular booster background a collider, a click trigger and a SelectBuster delegate. The AdsBuster object gets none of that, so it can't be clicked. Its BonusBgLock, BonusBgUnLock and NoAdsBusterView have no sprites, and the TimerForAds label sits outside the AdsTimer object. The window's UpdateTimer is only called from elsewhere, so the countdown doesn't advance frame to frame. It probably needs a look whether anything else drives it.

I'll widen the weights to three groups for test 13 and five for test 14, so groups such as 13's group 2 and 14's group 3 can be assigned. Then I'll add a helper next to the options builders, AdsBooster, that takes the UIWindowLevelSelect. It gives AdsBuster a BoxCollider, a UIEcButtonBaseNgui with IsCheckForClick off, and a UIEventTriggerEc that calls SelectAdsBuster. It faces the lock, on and none views with their sprites, starts both backgrounds and the AdsTimer inactive, and moves TimerForAds under AdsTimer so the timer is shown and hidden as one unit. The level select builder calls it right after the regular boosters. I'm reusing the same collider, button and trigger trio as the other boosters instead of Build.Button, because the delegate targets the select window's method directly. In the window I'll add an Update that calls UpdateTimer, which already returns early when no countdown runs.

A test should seed ABT_14 as group 3 with two recent defeats and a fresh last-ad time. It should click the booster and expect the timer to read about 01:5x with the none view hidden. After a 30-second wait it should read 01:2x, which proves the timer ticks. It should also seed ABT_13 as group 2 at level 20 and expect the lock sprite to be shown.